The framing dimensioning only ever dimensions the first group of cuts. Once one line of cuts produces measurements, every other group and line is ignored. Also, if a single cut throws while its faces are being gathered, every cut after it is dropped too. Each qualifying group of cuts should be dimensioned, and one bad cut should not stop the rest from getting dimensions.

In `Dimension`, the method groups `_cutsForDiemsnion` with `CutSorter`, then for each line of cuts it calls `NewDimensionInOneLine` inside a try and returns that result directly. The first success ends the method, so later groups never produce measurements. If every attempt throws, the method returns null. I want to collect the results instead. I'll create a `List<Measurement>` up front, `AddRange` each line's result into it, and return it at the end. That also means callers get an empty list rather than null when nothing works. Callers that check for null probably still behave, but that needs a look. I keep the per-line try/catch so a failing line is skipped while the others still contribute. One edge case: if `NewDimensionInOneLine` returns null, `AddRange` throws, the catch swallows it, and that line is simply skipped.

The collection loop has a related problem. It wraps the whole `foreach` over cuts in one try/catch, so an exception from `FindPlannarFacesByDirection` for one cut (for example, an empty `FacesInCut` making `[0]` throw) aborts the loop for every remaining cut. I'll move a try/catch inside the loop body so each cut is handled on its own. A test should check two things: an element whose cuts fall into several groups or lines gets measurements for all of them, and a cut that throws during face lookup doesn't drop the cuts after it.